The task lists this service returns for the current user, and for a single running flow, fill the task's work-queue field with the flow id. Clients that group or route tasks by queue get a wrong value, and the result does not match what the other task-listing services now return for the same field. The work-queue field should carry the queue the task is addressed to, or an empty Guid when the task goes to no queue. A task without a queue must not make the whole list fail to load.

Both listing methods in this service, GetCurrentUserTasks and the one that filters on a flow id, build a list request with six columns: Id, State, StateUniqueId, TaskType, TaskHandlerId and FlowId. Each row is then read by position into a Messages.Task. The sixth constructor argument is the work-queue id. The other task services describe it that way, saying "a task addressed to no work queue has an empty WorkQueueId". Here it is being given column 5, which is FlowId. Every row is also parsed with new Guid, so a single empty or DBNull cell in any Guid column throws FormatException and the whole call fails.

The cause is simply the wrong column in the last slot. The other services that build the same Task message are being aligned to request TaskToWorkQueueId as their sixth column, so I will do the same here. I will replace the FlowId column with ListColumnType.TaskToWorkQueueId in both ColumnsToRetrieve lists and keep it at position 5, so the positional mapping stays the same. I will also update the comment in GetCurrentUserTasks that lists the indexes, because it names FlowId. The second method's comment says only that it shares the mapping, so it stays correct.

Unlike the old FlowId cell, the work-queue cell is legitimately empty for a task addressed to no queue. I considered two ways to handle that. One is to check for an empty string or DBNull before calling new Guid. The other is Guid.TryParse with Guid.Empty as the fallback. I will use TryParse because the other services already use that exact expression for this column. Keeping the same expression in every service means they all agree on what "no queue" looks like. The trade-off is that a malformed, non-empty cell also silently becomes Guid.Empty instead of throwing. For an optional field I accept that. Id, State, StateUniqueId and TaskHandlerId keep new Guid and still throw on empty cells, because those values must always be present. I am not adding a seventh column to keep FlowId: the Task message takes six values, and this slot is meant for the queue.

On edge cases: DBNull.ToString() returns an empty string, so a null queue cell goes through TryParse and yields Guid.Empty. The out variable workQueueId is declared inside the loop body, so each iteration gets a fresh one and the two methods do not clash. The filter in the second method still compares the Id column with the flow id and is not affected by the column swap. It filters on Id and not FlowId, so it does not depend on FlowId being retrieved.

Whatever consumes these Task arrays and currently reads the sixth field as a flow id probably needs a look. After this change that field holds a queue id or Guid.Empty, so any caller that used it to find the flow would break quietly. I should search for uses of the Task's work-queue property that feed from these two methods.

A test should pin down four things. A row with a valid queue Guid in the last column produces a Task whose work-queue id equals that Guid. A row whose queue cell is empty or DBNull produces Guid.Empty and does not throw. An empty Id or TaskHandlerId cell still raises FormatException. And the request asks for TaskToWorkQueueId as its sixth column, so the order cannot drift from the reading code.